On the supplier management page and the other management lists (customers, tags, warehouses, bins, goods), deleting an item removes its row from the list even when the delete fails on the server. The user sees an error alert, yet the row vanishes, so the list no longer matches the data. Loading results also overwrites the search bar's text as a side effect. The row should stay when deletion fails, and the search box should be left alone.

Right now `DeleteCustomer` in the supplier page calls `SupplierService.Delete` inside a try/catch. On an exception it shows the "删除供应商失败" alert, logs, and calls `Globe.Login`, but it returns void. The tap handler then calls `mainLayout.Children.Remove(view)` unconditionally, so a failed delete still drops the row from the UI. I'll make the method return bool: true after `Delete` succeeds, false from the catch. The caller removes the view only when it gets true. I could move the removal into the method, but it doesn't have the view, and the same pattern repeats in the customer, tag, warehouse, bin and goods pages, so one consistent shape is easier. All of those get the same treatment.

Separately, the loading code writes `""` back into `searchbar.Text` when the text is blank. That mutates the control, which can probably raise its text-changed handling. I'll copy the text into a local, normalize that, and pass it to `SupplierService.Search`. A test should force `Delete` to throw and check that the row stays in `mainLayout`, then check that a successful delete removes it. It should also confirm that a whitespace-only search bar keeps its text.